Running a DELETE through AccessDb.GetDataTable throws instead of returning, because a DELETE yields no result table. Such calls should instead return an empty table, with no rows, that callers can use. The database path should also be built without hand-joined separators.

Today GetDataTable calls GetDataSet and returns ds.Tables(0). That is fine for a single SELECT. A DELETE fills no table, so indexing the first one throws. I could return Nothing, but then every caller would need a null check before touching Rows. An empty DataTable lets loops over Rows.Count simply run zero times. So I will check ds.Tables.Count = 0 and return New DataTable(). SELECT behaviour stays as it is. Callers that index Rows(0) directly, such as lookups by primary key, still fail on an empty result, so those probably need a separate look.

The file path is built as the parent's FullName followed by the literal "\Data\dbResource.mdb". That hard-codes the separators. It also doubles one when the parent is a drive root, since FullName then already ends in a separator. Path.Combine with the parent, "Data" and "dbResource.mdb" handles both cases. The result is still a folder named Data beside the startup folder.

Tests should check three things. A DELETE through GetDataTable returns a table with zero rows. A SELECT still returns its table. The path resolves to Parent\Data\dbResource.mdb.